The test setups each build the temporary Gameplay++ mod folder by hand, creating the folder and linking in the mod's Assets from the build output. The copies can drift apart. Every test fixture should lay out the mod folder the same way, from one place.

Today this fixture's setup creates a temp root, points XDG_CONFIG_HOME at a config directory under it, then makes a GameplayPP folder and symlinks its Assets entry to the Assets directory next to the GameplayPPMod assembly. The comment says this mirrors how the build output lays out the mod. Another test helper that builds a StandInGame repeats the same two lines almost word for word. If the layout ever changes, for example a new subfolder the mod expects, each copy has to be fixed on its own, and a missed one fails confusingly at asset load.

I'll move the folder creation and Assets link into a single LayOutModFolder(root) on GameActions, which returns the folder path. This fixture assigns its result to m_modFolder, and the StandInGame helper passes it straight into the constructor. The config setup stays at each call site, since it sets an environment variable rather than building the mod layout. The shared helper should keep the folder name "GameplayPP" and the symlink target exactly as they are, so behaviour doesn't change. A test should check that the returned folder holds an Assets entry that resolves to the build-output art.